JsonModel lets derived models set reference and enum properties through shared helpers that validate, notify and track changes. Plain value-type settings such as numbers or booleans have no equivalent. Models that store them need a setter that validates, notifies and reports whether the value changed.

JsonModel offers several SetProperty overloads. The enum one, SetPropertyRef, passes the field and value by reference and takes an extra reserved argument. It forwards to SetEnumIfChanged and is constrained to struct, System.Enum. No overload covers an ordinary value type like int, double or bool. A model holding such a setting has to write its own compare-and-notify code, or force the value through one of the other helpers. The base class already has SetValue, which takes a field, value, validator, flags and property name. What is missing is a protected entry point that derived models can call.

I am adding a thin SetProperty<T> overload constrained to struct and IEquatable<T>. It takes the value by copy rather than by ref, because small value types gain nothing from ref passing, and it forwards to SetValue. The IEquatable constraint lets the comparison avoid boxing. Enums do not implement IEquatable<T>, so they stay on their own path. I still need to check that overload resolution is unambiguous against the existing SetProperty overloads. A test should confirm that setting an equal value returns false and raises no notification, and that a changed value returns true and notifies.